The engine UI tests only check the tutorial's paged scroll view. Nothing checks the settings controls, even though the jobs depend on them keeping the right PlayerPrefs value as players tap them. I want tests for both kinds. A toggle with a key it has never seen should start on and store its set value, then flip the stored value on each tap. A value-cycling button should step through its list, show the current value, wrap at the end, and recover when the stored value is not in its list. The tests must not leak saved preferences into each other or onto the developer's machine.

Today the test class covers only ScrollViewSnapper. Its helper, ReleaseAt, calls EngineLoop.Reset itself, builds three 400-wide pages in a 400-wide view, releases the drag at a given content offset and reports which page the snapper finished on. That works because every test goes through the helper. Settings tests would not use ReleaseAt, and they write real PlayerPrefs. So the reset and the storage isolation have to move somewhere that every test in the class passes through.

I'm going to make the class IDisposable. The constructor points the GAME_DATA_DIR environment variable at a fresh temp directory named with a GUID and then resets the engine loop. Dispose resets the loop again, clears the variable and deletes the directory. That way each test starts with empty preferences and leaves nothing behind. I'm assuming PlayerPrefs resolves its storage through GAME_DATA_DIR, probably when the loop is reset, so the variable has to be set before EngineLoop.Reset runs. I still need to check where PlayerPrefs reads it. Once the constructor resets, the call inside ReleaseAt is redundant and goes away. The class already sits in the "Engine" collection, so tests don't run in parallel with others that touch the shared environment variable. That matters because the variable is process-wide.

For the toggle, I build a GameObject with a Toggle and a SettingsButton. The SettingsButton is configured through SceneBuilder.Add with settingKey "sound", setValue 1 and unsetValue 0. After one step of 1/30 s, the toggle should be on and "sound" should read 1. I read with a default of -1 so that a missing key can't pass as a real value. The first click should store 0 and the second 1, which shows each tap writes through rather than only the first.

For the rotating button, I give it valueRotateList {1, 2, 4} and click. The first click should show "2" in valueText, the second should store 4, and the third should wrap back to 1. The edge case I care about is a stored value that isn't in the list. I set "speed" to 3 by hand and expect the next click to land on 1 instead of throwing or getting stuck. I'm relying on SettingsButton to fall back to the first entry in that case, and the test pins that behaviour down. I drive both controls with OnPointerClick and a PointerEventData built with a null event system. That is the cheapest way in, but it assumes the click handlers don't need a live EventSystem.

No production code changes. The file comment gets broader so it describes both groups of rules the jobs depend on.